The calibration module no longer builds against the shared device enums. Several members it uses have been renamed there, including the light sensor type, the "no unit" value, the amperometric sensor category and the nitrate calibration kinds. The module's calibration models and view models should compile again and behave as before. Light sensors should still be skipped during recalculation. Electrochemical sensors should still get the BriteZa calibration, and a calibration with no unit should still fall back to the sensor's unit.

This model picks a calibration class by casting the sensor to SwBriteZaMmmSensor and checking whether BriteZaCommonSensorType is the amperometric category. If so, it uses BriteZaCalibration. Later, the recalculation path returns false early for SensorType.LightSensor. The point-building path also treats light sensors specially once they have at least two points. The fit step starts the unit at SensorUnit.None. It keeps the selected calibration's unit unless that unit is None, and falls back to Sensor.Unit when it is. All of these members have been renamed in the device enums, so the module no longer compiles.

I am keeping the change to a one-for-one rename: electrochemical for Amperometric, Light for LightSensor and NA for None. I am not reworking the logic, because the branching itself is correct. What matters is that each new member means the same thing as the old one. NA has to be the value an unset calibration unit actually holds, or the fallback to Sensor.Unit quietly stops firing. I should also confirm that electrochemical covers exactly the sensors Amperometric used to cover.

The nitrate model and the view models need the same treatment. In the view models, SensorType becomes ambiguous, so I qualify it as Suite.Device.Enums.SensorType. One view model tests AppMode.AutoExperiment and another tests AppMode.Browsing, and both now map to AppMode.Loaded. That mapping still needs a look, because it gates timers and whether calibration is allowed. A test should check that the module builds and that a light sensor makes recalculation return false. It should also check that an electrochemical sensor selects BriteZaCalibration, and that a calibration whose unit is NA takes the sensor's unit after a refit.